In the КЗО telegrams register, double-clicking a change in the telegram-changes list does nothing under Mono, so the change's text never opens. A double click on a change's row should open its text, and the splash shown while the text loads should close once it appears.

Right now the consignment table forwards DataGridView.CellContentDoubleClick to its own CellContentDoubleClick event, keyed by ColumnKey(e.ColumnIndex). Under Mono the grid never raises CellContentDoubleClick. A double click on a row arrives as CellDoubleClick instead, so nothing downstream hears it. I'll subscribe to CellDoubleClick and raise the same outward event, so listeners keep working unchanged. CellDoubleClick also fires for the header row with RowIndex -1, so I guard on e.RowIndex >= 0 to keep header double clicks from acting like a row.

A second problem sits in the register controller: after _pdfViewer.Show() the splash is never closed, so I add splash.SplashClose() there. The test should drive the grid's protected OnCellDoubleClick on the changes viewer's table, using reflection since the method is protected. It should then check that the visible PDF viewer's file holds the text for telegram 8102 and that exactly one splash close was recorded.